The small code-built dialogs (the debtor's bank account, debtor property, address and passport forms) each repeat the same setup. Each one makes itself a fixed, centred, auto-sizing dialog, lays its labelled fields out in a two-column table, and adds an OK/Cancel row that answers Enter and Esc. Because every copy is hand-maintained, the dialogs can drift apart in look and behaviour, and any change to the common layout has to be made in each form. The debtor account dialog should use one shared layout. It should look and behave exactly as it does now.

Today FormDebtorAccount's InitializeComponent sets FormBorderStyle to FixedDialog, turns off the maximize and minimize boxes, and centres the form on its parent with GrowAndShrink auto-sizing. It then builds a two-column TableLayoutPanel with padding 8. For each label/control pair it adds a label with top padding 5. Under the fields it puts a right-to-left button panel spanning both columns, holding Cancel and OK, and it assigns AcceptButton and CancelButton. The address, passport and debtor property dialogs carry the same code almost word for word. That duplication is what I want to remove.

I'm moving this into the shared CreditorClaims.DialogLayout class, which the sibling dialogs are switching to as well. MakeFixedDialog holds the six form properties. AddFieldsTable takes the tuples and the OK button, creates its own Cancel button, and does the table, button row and Accept/Cancel wiring. In this form I keep the bank and status flow panels local, because they are specific to this dialog, and pass them in as ordinary field controls. The OK button stays here too, with DialogResult.None, so OnOkClick can validate and decide when to close. Only the Cancel button moves into the helper. I reference the class by its Global-qualified name, as the address and passport forms do, probably so a local name or namespace can't shadow it.

I don't use the Arrange or AddButtons entry points. Arrange also hides the dialog from the taskbar, which this form never did. AddButtons docks the buttons to the bottom outside a table, which would change the layout. AddFieldsTable mirrors the current table layout, so the dialog should look the same. I still need to check that the rest of AddFieldsTable matches the removed loop: the label padding, the column span, and the order in which it adds the table and sets AcceptButton and CancelButton. Nothing after the layout code in this method touched cancelButton, so dropping the local variable should be safe. The empty-label tuple for MainCheck still goes in as a normal pair.

A test should open the dialog and check three things. The fields should appear in the same order with the same labels. Enter should trigger OnOkClick without closing the form unless validation passes. Esc should close it with DialogResult.Cancel. It should also confirm that the form is still a fixed, non-resizable dialog centred on its owner.